The test harness can't run several desktop app instances one after another in a single test process under Mono. After the first app shuts down, later apps misbehave. Telemetry stays stopped, the UI loop runs without the WinForms synchronization context, and a leftover single-instance accept can swallow a later test's forwarded argv. Each harnessed app should start as cleanly as a fresh process would.

UiThread.RunLoop queues a job that calls create() on the shared UI thread and then runs the loop. The first app gets the WinForms SynchronizationContext. Under Mono, though, Application.Run leaves a plain context behind when it ends, so the next app captures the wrong one. I'll set the stored _context explicitly at the start of each job, before create() runs. That is cheaper than tearing down and rebuilding the UI thread. Telemetry.Shared is per-process and stops permanently at an app's shutdown. So in the AppHarness constructor I'll reset its private _shutDown field to false by reflection. That touches internals, but it avoids adding a public reset API just for tests.

The third problem is single-instance. A cancelled WaitForConnectionAsync under Mono apparently still accepts one more connection, and the disposed app would route it. At the end of Dispose I'll call SingleInstance.ForwardArgsToPrimary with an empty argv, so that stray accept is spent on nothing. Otherwise a later test that forwards real arguments, like the second-launch test, would lose them. Tests running several harnesses in sequence should pin all three: the dashboard and tray work in later apps, and forwarded argv is logged as received.